Each screen's test class carries its own copies of the same plumbing. They open a form as a given user, pick grid rows by a column's text, read one value from the database, and insert users, roles and permissions for a program. The P3001 tests do all of this locally. So do the P1001 and P2001 tests, in slightly different forms. When the plumbing changes, the copies drift apart, and new screen tests start by copying again. The P3001 tests should keep checking exactly what they check today, but through one shared set of helpers that all screen tests use.

Today the P3001 tests define their own helpers. `Open` sets `Model.SysComm.sys_uid` to "admin", news up a `P3001` and shows it. `Select` finds the `dgv1` rows whose "条码" text matches, focuses the first and calls `SelectRow` on all of them. `Check` reads `Is_Check` through `DbHelperSQL.Query(...).Tables[0].Rows[0][0]`. The permission test inserts straight into `sys_user`, `sys_user_role`, `sys_role` and `sys_role_prog`. It then sets `sys_uid` and calls `Show` by hand for each user.

P1001Tests and P2001Tests have near-identical versions of the same helpers: `Open`, `Col`/`Column`, `Select`, `One`, `Pick`, `Later`, `Ok`. The shared `Ui` class already holds `Run`, `Click`, `Field`, `OK` and `Cancel`, so it is the natural home for the rest.

I'm moving these into `Ui` rather than into a base test class. The tests already call `Ui` statically, and a base class would force every test class to inherit just to reach plumbing. The generic `Ui.Open<T>(uid)` sets the user before constructing the form. That matters because the screen probably reads permissions in its constructor or Load. It also calls `Show` so Load runs, which is what the permission test does today by hand. A second overload takes a factory for forms that need constructor arguments. `Ui.Select` takes the column name, because other screens key their rows on other fields, so "条码" moves to the call site.

One edge case: the shared `Select` focuses the row of the first value and then calls `SelectRow` only on the remaining ones. The local version calls `SelectRow` on every match, the first included. With the grid's multi-select, focusing should select that row too. The approve test must still see both "P3A-0" and "P3A-2" acted on, since the following asserts depend on both being selected. Another edge case: `Array.IndexOf` returns -1 for a barcode that is missing. The old code also skipped a missing barcode, failing loudly only when none matched, so I'll leave that as it is.

For the users, I'm replacing the four inserts with a `Ui.User` call taking uid, program and flags. "p3read" has to end up with read, delete and no write or approve. "p3appr" has to get read and approve only, matching today's rows. I still need to confirm the helper's parameter order, probably write, delete, approve, and that it always grants read and an enabled role. `Check` can go through a `Ui.One` that accepts `SqlParameter`s. That overload has to exist alongside the one P1001 used without parameters.

P1001Tests and P2001Tests drop their local copies at the same time, and I have to trim their using directives. The tests themselves need no new assertions. The point is that every existing fact still passes unchanged. The pending list shows one "P3L" row with its amount. OK with a cancelled confirmation leaves `Is_Check` at 1. NG sets the chosen entry to 2 and leaves the other at 1. `but_OK`/`but_NG` are enabled only for the approver.